Column lookup for MySQL layers should stop going through the MySQL path. Today GetColumns dispatches MYSQL along with ORACLE, MSSQL and POSTGRES. The wanted outcome is that only ORACLE, MSSQL and POSTGRES are dispatched, and MYSQL, like every other database type, gets null.

Right now GetColumns switches on the layer's SQLDBType. ORACLE, MSSQL and POSTGRES each go to their own DAO's GetColumnsAsync, and MYSQL goes to _mysqlDbLayerDao.GetColumnsAsync, which reads column_name from information_schema.columns in ordinal order. Every unmatched type falls through to return null. MySQL column lookup is being withdrawn, so I am deleting GetColumnsAsync from the MySQL DAO and dropping its case from the switch. With no case left, MYSQL simply falls through to the existing null return. That already works for unsupported types, and I prefer it to adding a MySQL branch that throws or returns an empty list. Callers probably already treat null as "not available", but that still needs a look.

The doc comment must drop MYSQL from the dispatched list. The Postgres test that also asserted MySQL columns through GetColumnsForTable loses that MySQL assertion, so that test covers only Postgres. I still need to check that nothing else calls the MySQL GetColumnsAsync. A test could pin that GetColumns returns null for a MYSQL layer.